Several COM wrapper methods carry redundant casts that clutter the code and hide what the arguments really are. Examples are an explicit IntPtr conversion of pIDataObject in the IPMSPerformer setStartValues and init paths. The wrapper sources should read cleanly without these no-op conversions, and their behaviour should stay exactly the same.

In the performer wrapper, setStartValues and init both check the riid against ComUtils.IPMSDataObjectGuid. They then pass pIDataObject to PureDotnetWrapperFactory.GetPureDotnetWrapperFor with the type name "CPMSDataObject", wrapped in an explicit (IntPtr) cast. Elsewhere, in the repository init, pIDataObject already goes to the same factory method uncast. That suggests the parameter is already an IntPtr, or at least converts implicitly to the factory's parameter type, so the cast does nothing.

Dropping the cast is better than adding a typed overload or changing the factory signature, because it changes no behaviour at all. I still need to confirm that pIDataObject's declared type matches GetPureDotnetWrapperFor's parameter in both methods. If it doesn't, overload resolution could pick something else or fail to compile. The same cleanup covers the related (object) and (string) casts in other wrapper files. A build is the main check, plus a test that init and setStartValues still wrap a "CPMSDataObject" and forward it to IPerformerRef as before.